In the report selection code, `lock (queuedReports)` is followed directly by an unbraced if/else. Readers can easily think only the `if` is guarded. The whole ranking decision should sit inside one clearly braced locked block, so later edits cannot slip outside the lock by accident.

Today `lock (queuedReports)` takes the if/else as its single embedded statement. The C# grammar treats an if with its else as one statement, so both the early-return branch (`Count <= toShow`) and the ranking branch (`OrderByDescending(x => x.GetPriority()).Take(toShow)`) already run under the lock. The problem is how it reads, not what it does. If someone adds a line before the `if`, the lock guards only that line. Someone could also read the `else` as unguarded and "fix" it the wrong way.

I'll wrap the if/else in an explicit block under the lock and reindent it. That leaves the logic, the comments and the early `return` as they are. I'm not restructuring anything else, because this is meant to be a pure clarity fix with no behaviour change. A test should pin down that a queue whose count is at or below `toShow` takes the first branch and returns early. Larger queues should be ordered by `GetPriority()` and cut to `toShow` entries, both under the lock.